Tests that check an exported report read the newest file in Common Files\XL_Report whose name matches a prefix. If the export a test expects is never written, the helper can return a file that an earlier test or an earlier run left there, and the assertion may pass or fail for the wrong reason. A test should only ever see exports written while it runs.

Today `Report(prefix)` lists every file in Common Files\XL_Report that starts with the prefix, orders them by `LastWriteTimeUtc`, and reads the last one. Nothing ties that file to the current test. The folder persists across tests and runs, so stale exports from a previous test, or from yesterday's run, count as results. A report that failed to export can still look present. I want the helper to consider only files written after the current test began.

xUnit builds a new `ProgramTest` instance for each test, so the constructor is a natural point to record the start time. I'll keep it in a shared `started` field set to `Date.UtcNow`, because `Report` is Shared, and filter the files to `LastWriteTimeUtc >= started` before picking the newest. Deleting old exports up front would also work, but it destroys artifacts someone may want to inspect, and a file could be locked. Comparing both times in UTC avoids time zone mismatch. Filesystem timestamp granularity is a possible edge: a file written in the same instant still passes, because the comparison is `>=`. A shared field assumes tests in this class run one at a time, which probably holds for these UI tests. If no file qualifies, the helper still returns "". A Show Report assertion such as one on Ordbal_reportII then pins down that the export really happens.